Reading or assigning `ObjectValueContent` on an object whose `ValueContent` is null throws a null reference exception. Freshly created objects with no stored map content should instead return a default map control value, and assigning to them should not crash.

Right now the `ObjectValueContent` getter and setter both begin by calling `ValueContent.StartsWith("M4C")`. When `ValueContent` is null, that call throws before any decryption or deserialization runs. The getter's comment even records this: a null `ValueContent` throws. An object whose map content was never set therefore cannot be inspected through this property. I expect the getter's non-"M4C" path yields a default object, though I still need to check that branch. Null belongs in that branch too.

The smallest fix is to add a null check before `StartsWith` in both accessors. Null then falls into the same path as any other non-"M4C" value. I considered defaulting `ValueContent` to an empty string instead. That would change what gets persisted and what other callers see, so guarding at the point of use is less invasive. The getter comment needs updating to say null gives a default object. The setter still never writes back to `ValueContent`, so it keeps its current behaviour apart from the null guard.

A test should cover three cases. First, reading `ObjectValueContent` with a null `ValueContent` returns a non-null default without throwing. Second, assigning it with a null `ValueContent` does not throw. Third, an "M4C"-prefixed value still decrypts as before.